In the Sandworm script, some local variable names don't describe what the value is. `piecesPerSegment` is really added to the segment length for background worms, and `front` actually sets how fast the oscillation timer advances. Rename them so the code reads correctly, with behaviour unchanged.

In the setup code for a background worm, the local `piecesPerSegment` (3) is added to `segmentLength`. It is also multiplied by `kNumSegments` to push the transform down. It has nothing to do with pieces per segment. It is extra length per segment, so I'm calling it `extraSegmentLength`. In `Oscillate`, the local `front` (2.0f) scales `EnemyTime.deltaTime` together with `stunMultiplier` when advancing `mOscillationTimer`. That makes it a rate, so `oscillationRate` fits.

These are purely local renames, and I'm making similar cleanups in other scripts at the same time. I'm leaving the values and expressions untouched. I'm also not turning them into constants or fields, because that would widen the change beyond readability. Both names are scoped to their methods, so nothing outside needs updating. No new test is needed. What matters is that background worm placement and oscillation speed, including the stunned ×5 case, stay identical.